Three things in this volume indicator misbehave. The MA colour/style setting shares its parameter key with one of the spacer rows in the colour list, and a second spacer sits on the next ID up, so the MA setting can be read from or written to the wrong definition. After a full recalculation the EMA line climbs up from zero instead of starting at the first bar's volume, which is what the code's own comment promises. The live-bar projection should cap elapsed time at the end of the current bar for the candle size in use now.

The parameter list puts two misc params between the colour rows to break them into groups. Today they are created with ID_ColorEMA and ID_ColorEMA + 1. The old comment states that ID_ColorEMA is 100208, and the MA colour/style/thickness param at the end of the list is registered under that same ID. So two definitions share one key. The constants ID_ColorJunk1 and ID_ColorJunk2 look like they were meant for these spacers, but they are unused, and Junk1 is 100208 as well. I will move the junk constants to 100209 and 100210 and use them for the spacers, so 100208 belongs only to the MA param. Simply switching to the existing constants would not help, because Junk1 would still collide. I still need to confirm that 100209 and 100210 are free in the rest of the file, and check whether saved settings under those IDs need any handling.

The EMA seeding is a plain ordering bug. The check FullRecalc && theSeries.XValues.Count == 0 runs after SetBarPoint. If SetBarPoint appends a point, which is probably what it does, Count is never zero at that moment. The seed then never fires, and lastEMA grows from whatever it held before, normally 0. I will capture the "first point" flag before SetBarPoint runs and test that flag afterwards. Moving the whole EMA block above SetBarPoint is another option, but it would change the order of the other work in that branch. A local flag keeps the fix small. The non-first branch stays exactly as it is.

For the projection, the code caps now at s.XValues[pos] - offset + CandleInterval. As far as I can tell, CandleInterval is meant to be the candle size in milliseconds, and it may still hold the value for an earlier candle size. I will set it from CandleSize / TimeSpan.TicksPerMillisecond right before it is used, so the cap always uses the current bar length. I should check where else CandleInterval is assigned and whether anything else relies on the old value.

Edge cases. The seed applies only when FullRecalc is true and the series is empty. An incremental update on an empty series still uses the smoothing formula. The misc params keep their default value of 0.

Tests should pin down four things. The IDs in the param list are unique, and ID_ColorEMA resolves to the MA colour/style param. After a full recalc, the first EMA value equals the first bar's volume, not EmaMult times it. The projected end of the live bar never goes past its start plus the current candle size in milliseconds.